Several visual elements, including this trace element's initialization, take their default secondary and primary colours from cryptically named global fields, so nobody can tell which colours they are. Refer to these defaults by meaningful colour names everywhere, without changing what gets drawn.

The initialization currently reads qkx.SecondaryColor from Visuelembase.E.apw and qkx.PrimaryColor from Visuelembase.E.apv, masking each with 0xFFFFFFFF to keep only the low 32 bits. The names apw and apv say nothing about the colour. The same opaque fields, plus apx and apy, recur across the datetime, wincontrols and other trace sources. In those places apw plays the white role, apv red, apx silver and apy gray. I want every use to point at descriptive entries instead. Visuelembase.Constants2 is the natural home, since the corner indices like CornerTopLeft already live there. That is better than just renaming E's fields or adding local aliases per file.

The 0xFFFFFFFF mask stays as it is, so only the source of the value changes. The risk is a mismatch: I still need to confirm that ColorWhite and ColorArgbRed in Constants2 hold exactly the values that apw and apv hold now. Otherwise traces and cursors would change colour silently. I'll update every file that reads these E fields in the same pass. A test should check that after Initialize the secondary and primary colours equal the previous white and red values.